The "VNC START" command goes out with the literal text VNC_PASSWORD in its PSW value. Nothing marks that text as something to fill in, so devices get the placeholder and never the real password. Other commands in the same list already flag parts of their data to be substituted at send time. This command should be treated the same way, so the user's VNC password replaces the placeholder before the command is sent.

In the command list, most UMFCommandData entries set DisplayName, commandItem, Name, isDataRequired, DataString and DigitalOnly. The VNC START entry has the DataString "<PSW Value=\"VNC_PASSWORD\" />" but nothing else to show that VNC_PASSWORD is a token to replace. Whatever reads this list probably only swaps in values for entries marked as variable. Without that mark, the string goes out unchanged. The fix is to set isVariable = true on this entry and name the token with VariableName = "VNC_PASSWORD", so the substitution code knows which text in DataString to replace. I am keeping the token in the string and naming it, rather than hardcoding a password or building the string somewhere else, because the entry stays declarative. This also assumes isVariable and VariableName already exist on UMFCommandData and are honoured by the send path. I still need to check that, and check how a missing or empty value is handled. The entry still leaves DigitalOnly unset, unlike its neighbours, and I am not changing that here.

A test should build the VNC START command with a supplied password. It should check that the data sent contains that password in the PSW Value attribute and that VNC_PASSWORD no longer appears. It should also check that the fixed-data entries such as BackLight ON are unaffected.